When Retro_Create fails inside the retrograde processing step, the failure is only logged and the step still passes, so RunRetrogradeTests reports green even though the requests were never created. A failed Retro_Create should fail the calling step and surface in the run's results.

Right now the step that creates the retrograde requests calls ExecuteTest on Retro_Create.aii inside a try block. The catch writes the exception to the debug log and then does nothing else, and the comment there says outright that failures are swallowed. The step therefore passes whenever the called test fails, and later steps run against data that does not exist. The smallest fix is to rethrow from that catch after logging. I keep the debug log line and the finally block as they are, and I reword the comment. I prefer rethrowing to removing the try/catch because we keep the log entry and the cleanup order does not change. I assume the harness already turns an exception thrown from a coded step into a step failure, but that still needs a look.

The test should run RunRetrogradeTests with a Retro_Create row that is meant to fail, for example a wrong "First" value. It should check three things: exactly one failure is counted, the failure is reported against RetrogradeProcessing_CodedStep, and the output includes the message saying Retro_Create failed at Retro_Create_CodedStep12. Together these show that the inner failure now propagates to the calling step with a usable location.